The game-over screen still listens for the game-start event under a bare number and fades using its own separate set of canvas indices. The rest of the UI is moving to one shared set of named event ids and fade-canvas indices. If the game-over screen's ids drift from the ones the posters use, the reward lock may never reset, or the fade may target the wrong canvas. The screen should use the same shared names as everything else.

Right now GameOverUIManager registers its reset listener with `EventManager.Instance.AddListener(1, ...)`. That callback clears `isAlreadyTakeReward` and calls `SetAnimActive(true)`, so each new game-over can pay out once. The run start is posted from OtherButtonManager after the fade and zoom-out. That post is moving to `ConstValue.EventInGameStart`. If that id is not 1, the game-over listener goes silent. The lock then stays set after the first payout, and every later game-over pays nothing. The two fade calls, in the return path and in `OnClickPlayBtn`, use `FadeInstanceIndex.GAME_OVER_FIELD_INDEX_4` and `BAT_FIELD_INDEX_2`. The other callers now pass `ConstValue.FadeMainCanvasIndex` and similar names, so this file is the odd one out.

I'll import `PelranoScripts.UI` and swap the literal and the old index names for `ConstValue.EventInGameStart`, `ConstValue.FadeGameOverCanvasIndex` and `ConstValue.FadeMainCanvasIndex`. The game-over-to-main direction of both fades must stay as it is. I could keep the old `FadeInstanceIndex` names and alias them, but then there would still be two sources of truth. I still need to check whether anything else in the project refers to `FadeInstanceIndex` or the old `EventManager` constants before they go.

A test should play two runs to game-over and confirm the reward is granted each time. That shows the start event really reaches this listener. It should also check that both the return path and the play button fade out the game-over canvas and fade in the main canvas.